After running the pre-process step, the plugin leaves the UI thread in the invariant culture instead of the user's own. On a French system, typing "1,5" into the X offset box afterwards is no longer read as 1.5. Users with comma decimals get wrong values from every later entry in the form. The XYZ file should still be written with dots, but the user's culture should come back once it is saved.

`EnglishStreamWriter` switches `Thread.CurrentThread.CurrentCulture` to `InvariantCulture` in its constructor, so the file it writes uses dots. Nothing ever switches it back. Pre-processing runs on the UI thread, so after the XYZ file is saved the whole form keeps parsing and formatting numbers as invariant. The text boxes probably parse with the current culture, so a French "1,5" in `xoffTB` no longer comes out as 1.5.

I will have the writer remember the thread's culture when it is built and restore it in `Dispose`. That keeps the fix inside the writer instead of at each place that uses it. Closing a `StreamWriter` goes through `Dispose(bool)`, so both `Close` and `using` are covered. One place in `runButton_Click` returns early on the "No" answer without closing its writer. I will close it there too, or the culture stays changed. Other callers may also return without closing, and those still need a look.

The pre-process test should run under fr-FR, with the old culture restored in a `finally` block so other tests are not affected. After processing and the OK answer, it should type "1,5" into `xoffTB` and assert that `Params.Xoff` is 1.5. It must also keep checking that the file lines still use dots, such as "2.5,0,5". That shows the invariant culture still applies while the file is written, and the French culture is back afterwards.